Daily missions only ever come from the first few entries of the DailyMissionData table, so a fourth entry such as a hearts-consumed mission never shows up. Every entry in the table should be able to appear, and hearts and weekly cat, fish and score missions should clear.

Today CreateDailyMission fills the ID pool with 0 up to missionCount, and that is probably just the count argument. Callers pass three, one pick per difficulty, so the pool only ever holds IDs 0, 1 and 2. Anything after those in DailyMissionData can never be drawn. The count argument is doing two jobs: it sets how many missions to pick and also how big the pool is. I could ask callers to pass a larger count, but count also drives the per-difficulty draws. So I will build the pool from DailyMissionData.Length, and count stays at three. The doc comment needs to say this: the array must hold at least three entries and count must be three. Each ID still goes into the pool once and is removed when drawn, so one day still has no duplicates.

Drawing the hearts entry is useless if it can't clear. So the daily manager needs a case for category 3 that compares against dailyHeart. The weekly manager has the opposite gap: only category 3 is compared there, so it needs cases for cats, fish and score. A test should give the factory a four-entry table and start new days until the hearts mission appears. It should then show that the mission clears only after the required number of runs. It should also check that the first weekly mission clears after a run scoring 100.